The charges list still tags the charge it opens with the app's own finance-type value. The related code is moving to the shared backend constants (CalvoTro.coreTest.MS.Const). Opening a charge should pass the shared constant's value for an ordinary charge, so the details page and the other view models use the same vocabulary.

When a charge is tapped, ChargesPageModel navigates to "ChargeDetailsPage" with two parameters: the charge object as "Id" and a "Type" value, which today is FinanceType.Charge. The other view models are being moved to the shared constants in CalvoTro.coreTest.MS.Const: the polls model uses PollingState and QuestionType, and the dormitories model brings in ChargeType. This page is one of the last places still sending the old enum. I will pass ChargeType.Normal instead, and import only that type through an alias, the same way the dormitories file does. The alias avoids a name clash with the Core.Models finance namespace, which this file already imports.

The receiving side is the risk. ChargeDetailsPage's model probably still reads "Type" as a FinanceType. If it casts or compares against the old enum, the value will be misread or the cast will fail. That model needs a look and probably the same switch. A test should check that navigating from a charge delivers ChargeType.Normal and that the details page treats it as an ordinary charge.